The slot play test that goes from a machine back to the lobby and into another machine only checks screen text and the loaded level. It misses audio and loading regressions. It should also confirm the music change, the currency sprite in the lobby, and that the transition overlay appears during loading and goes away afterwards.

The test spins for a two-line win, clicks BackButton, takes the lobby screen, then clicks CasinoDeluxe and runs the world for 5 seconds in one step. After that it asserts on the lobby text, on Scenes.Game being loaded, and on the symbol count. It never looks at what music is playing or whether the loading overlay behaves. A machine track could keep playing in the lobby, or the TransitionUI could stay stuck on screen, and the test would still pass.

I'll read SoundManager.GetCurrentSong() before leaving the machine, where I expect a clip named "machineMusic", and again in the lobby, where I expect null. I'll split the 5-second wait into 0.5 and 4.5 seconds. That lets me check that TransitionUI.Instance.IsActivated is true shortly after the click and false once the game scene is up, which catches both a missing overlay and a stuck one. I'll also assert the CurrencySprite entry in the lobby dump. The 0.5 s sample assumes the overlay is already showing by then, and that needs a check against the transition code. Alongside this, the settings test in the services suite should probably check that the popupOpen sound plays when SettingsButton is clicked.